Several local variable names in the updater and in the communication layer are unclear or misleading. In the update routine, the flag for a pending base station update is spelled "DenseChek", which does not match the product name "DensiCHEK". The loop start in the flashing routine is just "lo". In message routing, the BelsaLio message batch and each message use an unexplained "et" prefix. These names make the code harder to read and search. I want them renamed to match the product and their actual meaning. Behaviour, log output and message handling must stay exactly the same.

In the update routine, `hasDenseChekUpdate` is true when `baseFileName` is not empty. It feeds into the count `numConfigsToDo`: 2 when both the base and puck files are present, 1 when only one is, and 0 otherwise. It also drives the "Has Base Station Update" log line and the branch that starts the base station update. The name misspells the product, so a search for "DensiCHEK" misses it. I am renaming it `hasDensiCHEKUpdate` at every use. The log strings still say "Base Station", and I leave them as they are, so anything that parses progress output sees no difference.

In the flashing loop, `lo` is -1 when `isBootloaderToUpdate` is set and 0 otherwise. The -1 start adds one extra pass, with index -1, for a device already in bootloader mode. "lo" reads like half of a range or a binary search bound. `firstIndex` says what it is: the first index the loop visits. The comment above it already explains the -1, so it needs no change. The condition `index < deviceList.Count` and the `-1 == index` check stay untouched.

In `routeReceivedMessages`, `etList` and `etMessage` hold parsed `USBBelsaLioMessage` objects. The "et" prefix is unclear and not tied to anything in this code. I am renaming them to `belsaLioList` and `belsaLioMessage`, matching the message type, the `OnBelsaLioMessagesReceived` event and the `routedBelsaLioMessages_` counter. `tList` stays as it is for now. The other logic stays identical: a message is added only if `IsValidMessage`, and the counter goes up only when a subscriber exists.

All of these are method-local names, so no public API changes. Still, I should search the whole solution for any other use of "DenseChek" or an "et"-prefixed name for BelsaLio messages, so the naming stays consistent. There is no new behaviour to test. The existing checks should still hold: the configuration count of 0, 1 or 2 for each combination of empty and non-empty file names, the extra bootloader pass at index -1, and BelsaLio messages being routed and counted only when a handler is attached.